Tests that build a SOAP proxy for the Melviria service make Mono switch ConfigurationManager to the web configuration system. After that, App.config's connection string is lost to the module updater. Today only AppTest copes with this, by resetting configuration before each test. Store-level tests and UI tests that make the switch happen mid-test can still break. Every test needs to read the client configuration reliably, whatever order the tests run in.

Right now the AppTest constructor uses reflection to create a System.Configuration.ClientConfigurationSystem and pass it to ConfigurationManager's non-public ChangeConfigurationSystem. That undoes the switch only if a proxy was already made before the test started. If the first SOAP proxy is created inside a test, as the new Melviria UI tests probably do, the web configuration takes over partway through and nothing restores it. StoreTest does no restoring at all.

Rather than repeat the reset in every constructor, I'll force the switch myself. I call WebConfigurationManager.GetSection("system.web/webServices") once, through reflection, and then install the client system. After that the switch has already happened and shouldn't recur. A shared static helper guarded by a flag does this. Both AppTest and StoreTest call it from static constructors. I'll need System.Reflection in the file that holds the helper. Tests should then check that the module updater still finds its connection string after a Melviria proxy has been created.